The client code lives under namespaces that carry a "Shared" segment (Alsaren.vCloud.Common.Client.Shared...), a leftover from an older project layout. The namespaces no longer match where the code sits and read inconsistently next to other code. Every type under the Shared root, including the Account plugin's view models such as the terminal-assignment pages, should live under Alsaren.vCloud.Common.Client... with that segment dropped, and everything should still compile.

The file is the page view model for the user's terminal list, in Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels.AssignTerminal. It imports commands, interfaces and view models from Shared.Common, the manager types and data interfaces (including the AssignTerminal data namespace) from Shared.Managers, and the Account plugin interfaces, all with the Shared segment. The behavior is fine. The problem is only the namespace root. Since the whole tree moves, I can't rename this file alone, because its imports have to point at the new homes of those types. So I'm dropping "Shared" from the namespace declaration and from every vCloud.Common.Client using directive. Alsaren.IUS.Common.Client, Alsaren.vCloud.Protocol and Xamarin.Forms stay as they are.

Aliases or forwarding shims would keep the old names alive, and that just postpones the cleanup. A straight rename is simpler. The same rewrite goes into the sibling AssignTerminal view models, MyPageViewModel, the avatar row, and probably every other file under the Shared root, plus any XAML x:Class or xmlns references, which still need a look. There is one edge case. In a file that sits inside the Client namespace, a bare Common.* reference could now bind to Client.Common instead of a top-level Common namespace. Fully qualified usings avoid that, but a clean build is the real test. Since nothing changes at runtime, a successful compile of every consuming project is what to pin down.